When the second-source option is available and the band is a modular BB band, rebuilding the blank band should also set its Src2 source equation and bring back the saved modular BB module settings: source on, receiver on and the control bit enable. Today the blank band has no call that does this, so those settings are lost. The bit enable should stay on only for a modular BB/E/W control type, not for modular MM.

Inside the SecondSource_031 and isModularBB branch, the code calls a seven-argument SetEquation on tmpBand. It passes the Src2 equation, savedExtModuleCtrType, and the SourceOn, ReceiverOn and ExtModularCtrlBitEn values read from savedMSMixerBand.ModularBBExtModuleCtrl. The other calls on tmpBand only pass eqnSrc, srcNum and the equation. I think tmpBand's declared type offers only that three-argument form, so the call has nothing to bind to. I'll add the overload to BlankMultipleSrcBand, since that class already owns ModularBBExtModuleCtrl. The overload first sets the equation through the three-argument form. It then writes SourceOn and ReceiverOn directly and sets ExtModularCtrlBitEn to the passed value ANDed with HelperFunctions.IsModularModTypeButNotModMM(extModuleCtrlType), so it is true only when that check is true.

At the call site I cast tmpBand to BlankMultipleSrcBand. Widening the shared interface would force every band type to implement module handling it doesn't need. The cast assumes tmpBand really is a BlankMultipleSrcBand whenever this branch runs. I still need to check where tmpBand is created to confirm that, because otherwise the cast throws at runtime. A test should restore a modular BB band with the option on and check three things: Src2 holds tmpEqn, SourceOn and ReceiverOn match the saved values, and the bit enable is set for a BB type but cleared for a modular MM type.